The project's partial namespace references break depending on imports. `Security.SecurityException` in clsLocalInfo, plus `SqlClient`, `Drawing` and the short LINQ mapping attributes elsewhere, probably resolve against a project namespace or go ambiguous. Every reference should bind unambiguously to the intended framework types so the build stays stable.

In clsLocalInfo, two Try blocks catch `Security.SecurityException`. One reads the application version and packs major and minor into `verze`, falling back to -1. The other reads `My.Computer.Info.OSFullName`, falling back to "(OS nelze určit)". VB resolves `Security` relative to the current namespace and the imports in scope. If a root or imported namespace also contains a `Security` member, that name can bind to the wrong thing or become ambiguous. The catch would then fail to compile or no longer target the framework exception. Fully qualifying with `Global.System.Security.SecurityException` removes that dependency. Adding an Imports line instead would still leave the partial name open to the same clash.

The fallback values and the rest of each method stay as they are. Only the type binding changes. The same qualification goes everywhere a partial namespace or short attribute name appears: `SqlClient` types, `Drawing.Size`/`Point`, and the `Association` and `Table` mapping attributes. A successful build is the main check. A test could also confirm that a thrown `System.Security.SecurityException` still yields `verze = -1`.